The designer's mouse-capture and hit-test helpers still rely on Silverlight behaviour, so they do not work now that the designer runs on WPF. Capture writes to Mouse.Captured itself, which WPF keeps on its own. Hit testing finds elements through the application's RootVisual and a flat element search that cannot honour filter behaviours such as skipping children. Capture, release and hit testing should use the platform's own behaviour. Hit tests should take point or geometry parameters in the reference element's coordinates and return results topmost first, so selection, wiring and adorner tools hit the right element.

Today the capture helper asks the designtime canvas, or the element itself, to take the capture. On success it then assigns Mouse.Captured = element, and the release helper sets Mouse.Captured back to null whichever path released it. That bookkeeping came from a platform where the framework did not track this. In WPF, Mouse.Captured is maintained by the input system: a successful CaptureMouse makes it name the element, and ReleaseMouseCapture clears it. So I drop both assignments and keep the boolean return and the canvas-versus-element branching as they are. The canvas's SetCapture probably ends in a normal WPF capture, but I should check that it really does. If it does not, Mouse.Captured will not name the element after the change.

The hit-test routine is the bigger problem. It accepts PointHitTestParameters or RectHitTestParameters and casts Application.Current.RootVisual to UIElement. It transforms the point or rect from the reference into root coordinates and calls FindElementsInHostCoordinates, then walks the flat list it gets back. It reuses one HitTestResult for every callback, so a callback that keeps it sees later hits. It treats ContinueSkipSelfAndChildren like ContinueSkipSelf, because the list has no parent links. It stops once the reference itself appears. For a rect, TransformBounds widens a rotated rect to its axis-aligned box, so a 10×10 rect under 45° becomes about 14.1×14.1. It also swallows ArgumentException and reports nothing. RootVisual and FindElementsInHostCoordinates are not WPF APIs, so this path cannot stay.

I could keep the flat-walk structure and just swap in a WPF way to find the root. That would keep every one of these compromises for nothing. VisualTreeHelper.HitTest already takes the same filter and result callbacks. It walks the visuals under the reference, topmost first, and works in the reference's own coordinate space. It honours every HitTestFilterBehavior, including skipping children. So the routine becomes a type check plus one call with the reference cast to Visual. WPF takes GeometryHitTestParameters, not a rect parameter type, so the check now accepts PointHitTestParameters or GeometryHitTestParameters, and the exception message says so. A rect hit is now expressed as a geometry, for example a RectangleGeometry, and tested against its true shape rather than a widened bounding box.

Several behaviours shift and are worth stating. A caller that still passes RectHitTestParameters now gets an ArgumentException. I need to look for such callers across the tools and adorners and move them to geometry parameters. Results now arrive as WPF's own result objects, for example a geometry hit produces a GeometryHitTestResult, and are no longer one shared instance. The reference is no longer a special stopping point: WPF simply walks its subtree and applies the usual rules. An ArgumentException is no longer swallowed, so a bad reference surfaces instead of silently returning. The cast to Visual throws if the reference is not a Visual; the old code assumed a UIElement anyway, so this is probably fine, but I should confirm the call sites.

Other files need to move along with this: drag and drop, focus, raising events and the adorner transform helpers. The designer types the tools rely on also need declaring. I have to go through those separately, since they touch the same Silverlight-to-WPF seams.

Tests should pin down the following. After a successful capture, Mouse.Captured equals the element and the helper returns true. After release, Mouse.Captured is null on both the canvas and the element paths. A point hit over overlapping children reports the topmost first. ContinueSkipSelfAndChildren really skips the children. Returning Stop from either callback ends the walk. Geometry parameters are accepted. Any other parameter type throws ArgumentException.